FileIo and a few related helpers such as Executor now live under the pelvabex namespace. Files under shared.valderen.web still point to the old shared.valderen.io.FileIo location, and they import staging.java and staging.System namespaces that the build should no longer depend on. These files should compile against the relocated types and the plain java.io and java.util namespaces, with behaviour left exactly as it is.

This web-side class extends shared.valderen.io.FileIo in its four nested helpers: SavePropsFileIo, SavePropsFileIo2, LoadPropsFileIo and LoadPropsFileIo2. It also calls shared.valderen.io.FileIo.delete on lastSavedUrl when that value is set. The FileIo type has moved to pelvabex.io. Every one of these places already uses a fully qualified name, so the simplest fix is to swap the qualifier to pelvabex.io.FileIo. I won't add a using alias the way several sibling files do. Here the qualified references are already spelled out, and an alias would not change how they resolve. The staging.java.io, staging.java.util, staging.System and staging.System.IO imports give way to java.io and java.util. I'm dropping the System and System.IO imports entirely, so I still need to check that nothing here relies on an unqualified name from them.

The props field stays typed as shared.valderen.util.MyHashtable, because that type has not moved. Sibling web files need the same treatment, along with Executor and ExecutorId, which moved to pelvabex.util. Since this is only a namespace move, nothing should change at runtime. The main check is that the project builds. Beyond that, a test should save a props file, load it back, and then delete it through the lastSavedUrl path, so I know the subclasses still override the relocated base correctly.